When a call is made from the lab caller, the main window's list of call rows should reflect what just happened. The row that was called should move to the top, and any row that was discarded should sit directly after it, ahead of the rows still waiting. Staff read this list to see who is being served, so it must stay in this order as the background poll picks up status changes. We also need an automated check that a logged-in window, polling on its own, reorders the rows this way.

The main form keeps its call rows in a FlowLayoutPanel (_FlowLayoutPanelContainer). Each row is a UserControlClientUI that carries a CallMessageId. A poll in MonitorLoop runs on a separate thread and places rows on the panel through Invoke. The login normally fills the private fields db and loggedInOperator. I still need to check how the poll decides each row's position when a message's status changes. Nothing pins that order down today, so ordering against call_messages status can break without anyone noticing.

I want to test through the real window rather than pull out an ordering helper, because placing rows via Invoke from the poll thread is exactly the path that can go wrong. I seed three clients_tests rows, each with one call_messages entry, and record their ids in creation order. Then I create the form without logging in and set db and loggedInOperator by reflection. I force the Handle so that Invoke has a window to post to, and start MonitorLoop on a background thread. The test thread is the UI thread, so I pump DoEvents in a short wait, up to 10 seconds, until the panel order matches or time runs out.

The test should pin two states. First, all three waiting rows appear as "0 1 2". Then I set status 1 on the second message (called) and status 3 on the first (discarded) from a separate LabData. The panel should then read "1 0 2": the called row first, the discarded one before the waiting one. Asserting on the returned order gives a readable failure. I abort the poll thread at the end so it does not outlive the disposed form.